The ceiling checks still use the old vocabulary for fixture disciplines, problem kinds and wall spans, while the rest of the checks are moving to a consistent set of names. Their problem kinds should describe a conflict rather than a direction: a fixture running into a ceiling region and a ceiling region cutting into a wall opening. The furniture discipline and the wall-span fields should match the names used elsewhere. Nothing a user sees should change apart from the kind names: the same situations get flagged, at the same severity and location. This matters because reports, filters and message lookups key on these names.

Today the ceiling checks do three things. They take fixtures whose catalog discipline is Plumbing, Heating, Ventilation or Furnishing. For each one, they report CeilingFixtureCollision when its footprint overlaps a region's shape by more than 1 in area. They also walk the wall spans of each face, keeping only spans whose region has a Zone. Those spans are compared against the wall height, interpolated at the span's ends, and against openings that overlap the span with positive length, and CeilingBelowOpening is reported when the region sits lower than the opening's sill plus height. The spans are read through lowercase fields: region, from and to.

The vocabulary is being unified. The discipline becomes Furniture. The two ceiling problem kinds become CeilingFixtureConflict and CeilingOpeningConflict. The span elements are exposed as Region, From and To, which probably means WallSpans now yields a named type or a tuple with PascalCase names. I will rename the uses rather than keep the old enum members as aliases. Two names for one value would leave switches, message tables and any stored kinds ambiguous, and the sibling checks are already being moved to the new names in the same pass.

The logic must stay exactly as it is. The area threshold stays strictly above 1, so regions that only touch along an edge still go unreported. The overlap test stays strict on both ends, so a span that only meets an opening at an end is still ignored. Spans without a zone are still dropped, and the wall-height comparison still uses the lower of the two interpolated heights. Severity, subject ids and report positions are untouched.

Everything else that names these members still needs a look: switches over ProblemKind, message or localisation entries, anything that persists problem kinds, catalog data carrying the discipline, and existing tests. Tests should check four cases. A furniture fixture that rises into a region yields CeilingFixtureConflict. An edge-only contact yields nothing. A region lower than an opening's top over an overlapping span yields CeilingOpeningConflict at the opening's centre. A span that only touches the opening yields nothing.